Finishing mercenary selection during user creation currently loads the GameStart level, so a new player ends up back at the start flow instead of entering their town. Creating a user should end in the main town, the same level other "go to town" paths use.

In CreateUser_Mercenary, finishCall hands GLoader.startBeforeLoadLevel the LevelFlows.GameStart level with destroySelf as the callback. That drops a freshly created player back at the start flow rather than into play. Elsewhere, level references are being moved to LevelFlows.MainTown: town-list row clicks, and the world-map town checks that previously compared against names like town or TownMain. So MainTown looks like the canonical town level. The fix is to pass LevelFlows.MainTown and keep destroySelf, so the creation UI still cleans itself up the same way.

I keep the enum form rather than the "MainTown" string overload that some world-map code uses, so a rename breaks at compile time. The using directives for ObleFen.GameManager.Connect and ObleFen.Utilities.Extension are probably unused here, and I drop them. A test should check that finishCall requests MainTown and that destroySelf still runs.